The reasons the PC gives for refusing a catalog or package are declared inside the crypto and key-ring file, buried among the exceptions and key code. Callers have drifted from that list. The catalog store and the hub service still test for reasons the list does not contain, such as NotNewer, WrongType and TooBroken. The reasons should live in one place of their own, and every caller should name reasons that actually exist, so the retry paths for catalogs and packages work as their comments describe.

This file currently declares the Rejection enum at the top, then CatalogRejected, PackageRejected and the Ed25519 KeyRing. Its header says it declares the reasons. Elsewhere, CatalogStore's retry filter tests e.Why against CatalogRejected.NotNewer. HubService's package retry tests Rejection.WrongType or Rejection.TooBroken. None of those names appears in the enum as declared here, so those filters cannot mean what their comments say. I'm moving the enum into its own Rejection.cs in the same BelveTo.Core namespace, so existing references resolve without new usings. I'm rewording this file's header to point there. Only the exceptions and the key ring stay here.

With one list to check against, I'm correcting the callers. HubService retries once on WrongHash or BadArchive, when Fetch reported done and no retry has happened yet. CatalogStore retries once on Rejection.Replayed, which the new file probably carries in place of the old Rollback comment. I still need to check that entry's exact name and meaning, and that no other caller names a reason that is gone. Tests should pin down three things. A first WrongHash or BadArchive leads to StartOver and a second attempt, while a second one fails the job. A first Replayed catalog is fetched again after the delay, while a second reaches the caller. Any other rejection propagates at once.